ClearAndBreakEverything currently throws away the shared contexts after its wait. It should keep the shared context alive and only empty it, letting go of every tracked entity and any unsaved change, so that later queries read fresh data from the database.

Right now ClearAndBreakEverything sleeps for the given milliseconds when that is positive, then calls Dispose. That tears down the shared contexts, and the next Get has to build a new one. The real aim is narrower: nothing tracked before should stay cached. Code that still holds the old context, or expects the shared instance to stay the same, probably breaks when the whole thing goes away. So instead I take the _sync lock, return early if _erpContext is null, and mark every ChangeTracker entry as System.Data.Entity.EntityState.Detached. That drops cached entities and discards pending changes while keeping the context itself.

I copy the entries into a list with ToList before changing states, because detaching while enumerating the tracker's live collection is risky. Unsaved changes are lost by design, and the summary comment must say so. Dispose stays as it is for real shutdown. A test should check that after the call the same context instance is still returned, the tracker has no entries, a pending modification is not saved, and a null context does not throw.